When a possessed archer or axe thrower keeps holding aim after a shot, the next round does not behave like the first. The unit should draw again, stop at the steady point while aim is held, and fire only on release, for every round.

In this file, StartAiming installs one-shot handlers on steady_attack_event, such as OnPreAttack, which sets aim_status to PreAim. Each handler replaces itself with an empty delegate after it runs. When AfterAttack finds the player still aiming and CheckPossessAttackCoolDown(timeFlag: 1) passes, the code calls AttackTrigger directly. The comment expects RestAnimationSetting to rearm the handlers, but that call happens only on the else branch. So the follow-up round runs with spent handlers, and the aim state is never driven for it. My fix is to begin the next round with StartCoroutine(StartAiming()) instead. That re-creates the handlers and reuses one setup path, so I don't need to patch rearming into AttackTrigger. I'll also fix the comment. The sibling unit in another file has the same branch and gets the same change.

One edge case is timing. The next round now starts from AfterAttack, so that event has to come after the cool down, or the check fails and the aim resets. The host clip timings probably need to move AfterAttack later for both the bow and the throw. A test should hold aim across at least two shots. It should check that each round passes through PreAim, stops at Steady and fires once on release.